The operation-type enum has no value meaning "no operation chosen", and nothing for editing a payment bill. Some callers also use other names for the add, view and edit states. We want those names to work as the same states, plus a distinct pay-bill edit operation.

The enum currently lists operations such as New, View and Edit, and ends with UnAccept=10. Calling code that says Create, Read or Update, or AddState, LoadState or EditState, has no member to bind to. A field that has not been given an operation falls back to the raw value 0, which has no name. Rather than rename the existing members and break their users, I add aliases that take their value from New, View and Edit. Comparisons then treat each pair as the same operation.

I also add None=0 and EditPayBill=13. I still need to check that no existing member already uses 0 or 13. Some side effects need a look. A switch cannot list an alias next to its original, because they share a value. ToString and Enum.GetName may return either name for a shared value, so any code that saves names needs checking. A test should confirm that each alias equals its original, that None is 0 and is the default, and that EditPayBill is 13 and distinct from the others.